The supermarket model doesn't work against the player's saved supermarket record. It can't be built from that record. Starting an unlock doesn't record when it began, and finishing one doesn't mark the supermarket unlocked. Its getters and setters use field names the record doesn't have. The free-slot bookkeeping lives in undated PlayerPrefs keys, so the daily count never resets on its own. The model also keeps a free-slot count of its own that nothing fills. I want the model to read and write the saved record, restore its forklift and any unlock under way, and share one daily free-slot count with the supermarket manager.

Today SuperMarketModel holds an `_info`, a `_unlockTime` and a `ForkliftModel`, but no constructor ties them to the player's `SupermarketInfo`. `StartUnlock` and `Unlocked` have empty bodies. The accessors read and write lowercase members such as `inStockProps`, `curCPoints`, `lastProduceTime`, `isUnlocked` and `clocktime`. The record exposes `IsUnlocked`, `UnlockTimeStr`, `InStockProps`, `CapacityProps`, `OrderProps`, `CurConstructionPoints`, `ProduceLastTime` and `AccelTime`, so those accessors need to use these names. `GetMaxUnlockTime` reads `GameService.superInitUnlockTime`. I'll point it at `DataStatic.SuperMarketUnlockTime`, the static data the rest of the supermarket code draws on. I should confirm that value is defined with the same meaning.

I'll add a constructor that takes the record from `PlayerInfo.supermarketInfo`. It wraps `forkliftInfo` in a `ForkliftModel` only when that info is present. It restores an unlock in progress through `SetUnlockTimeStr` only when `UnlockTimeStr` is non-empty. A fresh save has no forklift and no unlock, and both need to construct cleanly. `StartUnlock` will set `_unlockTime` to now and write `GetUnlockTimeStr()` back into the record, so the start time survives a reload. `Unlocked` will just call `SetUnlocked(true)`. `SupermarketData.Unlock` parses `UnlockTimeStr` with a plain `DateTime.TryParse`. I still need to check that what `GetUnlockTimeStr` writes parses back there. If it doesn't, the seconds since unlock quietly come out as 0.

The free-slot code is the bigger problem. `GetLastFreeSlotTime` reads the "LastFreeSlotTime" string and falls back to now when it's empty. Otherwise it uses `DateTime.Parse` on text written with `DateTime.Now.ToString()`, which depends on culture. "UsedFreeSlot" is a single undated int, and its own comment admits nothing resets it at day change, so every caller has to remember `ResetUsedFreeSlotToday`. `_freeSlot` is never assigned anywhere in this class.

I could fix these in place with dated keys and invariant formatting, but the supermarket manager is the natural owner of the daily counters. If the model and the manager each kept their own copy, they would drift. So I'll make the six free-slot methods in the model delegate to `SupermarketManager.Inst` and drop `_freeSlot`. The manager's counters sit under dated keys, so a new day starts at 0 without any reset call. The round-trip date helper in `SavePlayerPrefs` avoids the culture problem when the stamps are read back. `_freeSlotCD` stays in the model as it is.

Other code has to move with this. `SupermarketManager` must actually provide `GetLastFreeSlotTime`, `RecordLastFreeSlotTime`, `GetFreeSlot`, `GetUsedFreeSlotToday`, `ResetUsedFreeSlotToday` and `AddUsedFreeSlotToday`, so I need to check or add those there. Every place that builds a SuperMarketModel now has to pass the record. Any code still reading the old undated PlayerPrefs keys probably needs updating too, or it will see stale values.

Tests should pin down the following. A model built from a record with an `UnlockTimeStr` restores that time, and a record with an empty one is left alone. A null `forkliftInfo` gives no forklift. `StartUnlock` leaves a non-empty `UnlockTimeStr` in the record. `Unlocked` makes `IsUnlocked` true on the record itself. Each accessor round-trips through the renamed record fields. `AddUsedFreeSlotToday` through the model is visible from the manager and the other way round, so both sides agree on one count.